The code has to build and run on Mono and the .NET Framework profile as well as modern .NET. It currently fails there because it calls the one-argument Array.Clear overload. The per-frame buffers and the stored angle and displacement arrays must still be zeroed without changing their length.

Before each frame, the lower-image drawing code clears three shared buffers with Array.Clear(array): lowerImageData, lowerImagePeaks and lowerImageDisplacements. The clear matters because peaks accumulate with max, and a stale displacement would be plotted as if it were valid. The problem is that the single-argument Array.Clear only exists on newer .NET. On the older runtime this code now has to target, probably Mono given the binding workarounds elsewhere, it does not compile. The three-argument form, Array.Clear(array, 0, array.Length), is available on every runtime and clears the whole array in the same way. I use it rather than allocating new arrays, which would defeat the reuse of the buffers, and rather than a conditional compilation branch, which would only add noise.

The same one-argument call appears in the angle, corrected-angle and displacement clear methods, so those change too. Their comments rely on the arrays keeping their length so that TryGetAngle and TryGetDisplacement still succeed afterwards, and the full-range clear preserves that. A null array would throw either way. A test should check that every element is zero after clearing and that each array's length is unchanged.